When formulas are replaced in a Word export, two cases break the file's validity. One is a paragraph that opens with an inline formula. The other is a numbered display formula in a paragraph whose properties already carry spacing and indentation. The document then fails OpenXML schema validation. Word may report it as corrupt or repair it. Such documents should come out valid, with the center and right tab stops still present for numbered formulas.

When the formula starts in the first run, `anchorRun` stays null and the replacement elements are inserted at position 0. That puts them in front of the paragraph's `ParagraphProperties`, but the properties must be the first child. I'll seed `anchorRun` with `para.ParagraphProperties`. The inserts then land right after the properties, and still at position 0 when there are none. The `firstIdx > 0` case still anchors on the preceding run.

For numbered blocks, `paraProps.AppendChild(tabs)` puts `Tabs` after whatever the properties already hold. Exported paragraphs already carry spacing and indentation, so the result is out of schema order. Assigning `paraProps.Tabs` lets the SDK place the element correctly and replaces any existing tabs instead of adding a second one. A test should build paragraphs with spacing and indentation, a `\tag` display block and a paragraph that opens with `$y$`. It should then check the resulting text, that `Tabs` is present, and that the validator reports no errors.